When a standard design (标准设计) is entered into a bill project, the combination row ends up holding the bills' inner items (PX1-2, 500011432 …) instead of the bills themselves. The combination should hold its bills whole, each with its own children, so it lists and costs by bill.

Right now TranCombinationQuantity treats both CATALOG and BILL nodes as containers. It never moves them and only walks into their children, so only leaf quantities are attached to the combination. That is why the test expects the combination's child codes to be the flattened "PX1-2,500011432,PX1-12,…". The wanted structure is different. The bills 0301010001 and 0301010002 themselves should be the combination's rows, each keeping its own items underneath. Then the combination can be numbered and costed by bill.

The fix is to drop BILL from the condition so that only catalogs are descended into, and a bill goes through the CombinationParent branch like any other quantity. The test's expected child codes become "0301010001,0301010002". The assertion on the 杆塔工程 catalog, where each bill keeps its items, should hold unchanged. The comparison tests probably list an extra bill-level pack now, so I'll need to check those expectations too.